When a trigger file lists an entry that exists but cannot be launched, such as a plain config file, starting it throws. That failure stops the remaining entries from running. One bad line should be logged and skipped, and every other listed program should still start.

The trigger-processing loop checks `File.Exists(file)`, then calls `Process.Start(file, parameter)` directly. When `cfg.Serial` is set it also waits for the process to exit. A path that exists but is not executable, like `NIStart.config`, makes `Process.Start` throw. The existence check does not catch that, so the exception escapes the loop and the following entries never run. I want to wrap the start and the optional `WaitForExit` in a try/catch. The catch hands the exception to `PrintException` and then moves on to the next line. I prefer this to guessing in advance which files are launchable, because only the OS really knows that.

The existing watch test should start its trigger with `run.Dir + "/NIStart.config"` on the first line. The test then has to confirm that `a` and `b x y` still run and that the missing file is still logged. I also rename the test to say what it now checks.